Token handling still calls the old static JsonWebToken API to sign and read tokens and mini tokens. That API no longer fits the JWT library version we want, so token code should move to the library's current encoder and decoder model. Tokens must keep the same HS512 signing and the same keys. Issued tokens and mini tokens must still read back as before. When tokens are read, the signature and any expiry claim must be checked, so that altered, mismatched or expired tokens are refused.

Right now `ProtectToken` and `ProtectMiniToken` call the static `JsonWebToken.Encode` with a resource-string key and `JwtHashAlgorithm.HS512`. `UnprotectToken` and `UnprotectMiniToken` call `JsonWebToken.DecodeToObject<T>` with the matching key. That static facade belongs to an older style of the JWT package, and the newer library is built around `IJwtEncoder` and `IJwtDecoder` instances. Because the old call gives no explicit verify argument, I also can't easily tell from this code what it checks on decode. I want that stated in the code itself.

I'll keep one static readonly encoder and one static readonly decoder on `TokenProvider`. None of the parts hold per-call state, so there is no reason to rebuild them on every request. The encoder uses `HMACSHA512Algorithm`, which keeps tokens on HS512 with the same keys. The decoder gets a `JwtValidator` backed by `UtcDateTimeProvider`, and each `DecodeToObject` call passes `true` so the signature is verified and an `exp` claim is honored. Both use `JsonNetSerializer` and `JwtBase64UrlEncoder`. The surrounding logic stays as it is: the "Bearer " prefix is still stripped before decoding, and an empty mini token still returns null. The project's JWT package reference probably needs a bump too, and other callers of the old static API should get a look.

Tests should pin down several behaviors. A protected token and mini token must round-trip through `ReadTokenAsTokenData`, `GetUserInfo` and `GetCompanyInfo`, with and without "Bearer ". A token whose payload has been swapped, or a mini token passed to `UnprotectToken`, must throw `SignatureVerificationException`. A token carrying a past `exp` must throw `TokenExpiredException`. It's also worth confirming that the mini-token distribution from `GetDistributedMiniToken` still puts the parts back together in their distribution order.